The service tests still carry a scenario for operator news read state: marking one item read, checking the unread count, sending the read to the server and refetching. That read-tracking behaviour is no longer wanted in this form, so the test should go. The suite should only describe behaviour the news service is meant to keep.

ReadNewsIsNoLongerNew calls Start and adds two operation_news items through server.AddNews. It fetches and expects UnreadInformationCount to be 2. It calls MarkInformationRead on the first item and expects 1. It then calls ReadInformation, fetches again, and expects ManagementInfo to list the second item as new and the first as not new, in that order. The test depends on MarkInformationRead, UnreadInformationCount, ReadInformation and the is_new flag all working together. The accompanying work probably changes or drops several of these, so the test no longer describes wanted behaviour.

I could rewrite it against whatever replaces them. But that would invent expectations for a design that is settled elsewhere, and a stale test would only fail or pin the wrong contract. So I delete it outright and leave the neighbouring reward and friend-request tests untouched. I still need to check whether server.AddNews or the news fixtures become unused and can go too. If some form of read state survives in the news service, it will need its own test written against the new API.